The dose messages from the water analysis sometimes come out one gram short for readings that should give a round number. With 50 m3, an alkalinity reading 60 below target should say "añade 2700 gramos de ALCA+", and a pH of 7.0 should say "añade 750 gramos de Ph+". Today both probably show one gram less. The dosing arithmetic needs to give the exact figure for these cases, so users see the amounts the formulas promise and the tests can check whole-number doses.

The alkalinity dose is computed as 1.8f times _poolCapacity times the gap, halved. PhMethodToDownload and the pH-raising branch count 0.1 steps by dividing the gap by 0.1f. Those f literals are single-precision floats. When they are widened into double arithmetic, they carry float error. 1.8f is slightly below 1.8, so 1.8f*50*60/2 lands just under 2700. 0.1f is slightly above 0.1, so a 0.4 gap divides to just under 4 steps, and 750 becomes a hair less. The old test comments (1147.5 shown as 1147) suggest the gram figure is cut down to a whole number rather than rounded. If so, each of these near misses costs a full gram in the message.

The smallest fix is to make the three literals doubles: 1.8 and 0.1. I keep the formulas and the halving exactly as they are. I also rewrite the comment above the pH-lowering step count. It currently blames 0.1f. The more accurate point is that the gap's own double subtraction can still fall a hair under a whole step; its own example is 7.8 - 7.4 giving 3.99.... That case still needs a look, because changing the divisor does not touch it. I leave the 7.5 factor and the flow around AmbProcedureId 2312 as they are.

The tests should pin cases that are exact in double arithmetic. An alkalinity of 40 against the target gives a gap of 60, so 1.8*50*60/2 should yield 2700 grams of alca_plus. A pH of 7.0 should give 4 steps and 750 grams of ph_plus. The existing pH-lowering assertion of 843 grams, with its 843.75 comment, should keep passing.